The master info screen's "upgrade all" button has no test, so nothing catches it if it stops asking the player about the cost or stops sending the batch level-up request. Add a test for the flow. A player presses upgrade all for a selected master and is shown the gold cost. Only after confirming are that master's items levelled up on the server.

The existing master tests drive the UI through Player.Program.Command clicks against a Session whose responses are stubbed per request name. They then check either the UI state or what was sent. The upgrade-all flow has two round trips. First the game asks the server for the batch level-up cost of the selected master, which is GetItemBatchLevelupCost. If the reply shows there is something to upgrade, a confirmation MessageBox appears, and a yes sends ItemBatchLevelup. The test needs to pin down both requests and the order between them: the cost query goes out on the button click, and the level-up only after the yes.

For the setup I reuse StoryTests.Team with enough g_money and give the account one character, sid 1001, with an item in item_slt1. The cost stub returns upgradeable_item_exists true, because otherwise the dialog probably would not show. I then open the masters screen, select Master.Name.1001, and press UIButton_UpgradeAll. I assert that exactly one cost request was sent, with args [1001]. Then I click button_yes on the cloned MessageBox and assert a single ItemBatchLevelup with the same args. Using Single() catches duplicate sends. Checking the args confirms the call targets the selected master by sid.